Three locals in the gang test routines have names that say nothing true about what they hold, which makes the test hard to read and maintain. The result of the Low Tide placement check is called `colour`, the Rat chosen near lamp A is `ratG`, and the active-behaviour name read for each Rat is `nameC`. I want these renamed so each name says what the value is. The tests must behave exactly as they do now, and every PASS/FAIL line must keep its current text and values, because people read those logs to judge runs.

Right now the Low Tide check calls At for the "lowtide" gang with a 3 m radius. It gets back ok1 and all1 through out parameters and also returns a string, which goes straight onto the end of the PASS/FAIL line after "within 3 m". That string is stored in `colour`. Nothing near it treats it as a colour. It looks like extra detail on the count, probably the members that were not within range. I'll confirm that against At before I pick a name. If it is, `misses` says it directly.

In the Rat sequence, the first member of "rats" within 5 m of lamp A is stored in `ratG`. That one variable is then used in many places. It sets the facing used to put the sale spot 4 m in front. It is the look-at target in both teleports. Its Name goes into the bribe result line. It gives the direction used for the 70 m escape point. The trailing G means nothing I can work out, and only one Rat is held in a variable, so `rat` is enough. In the combat tally, `nameC` holds `activeBehaviour?.Name`. It is "?" if reading it throws, or "none" if there is no behaviour. It is checked for "Combat" and added to the moving summary. It describes what the Rat is doing, so `doing` reads better than a name with a suffix.

I'm keeping this a plain rename. I won't also rework the loops or the message strings. The log lines are what people read to judge a run, so their text and the values put into them must stay identical. Mixing in other changes would make that harder to check. For the same reason the interpolations will just point at the new names: `{misses}` where `{colour}` was, `{rat.Name}` where `{ratG.Name}` was, `{doing}` where `{nameC}` was.

The main risk is a name clash. C# will not let a local declared in an outer scope share its name with a local in a nested scope of the same method. So I need to check the whole enclosing method for any other `rat`, `misses` or `doing`. That includes lambdas and later blocks, such as the escape section that declares `far` and `nh`. The foreach loops use `r`, so they don't clash. I also need to make sure `rat` doesn't hide a field or type the method relies on. The compiler will report any clash between locals. The Low Tide rename sits inside a coroutine that takes place and label, so it has the same scope concern there.

I have to replace every use of `ratG`, since a missed one won't compile. That is the best check that the rename is complete. The comments are about "the Rat" and don't need changes. Nothing outside these methods refers to these locals, so no other file changes.

To test, the build has to succeed. Then I run the gang test and compare its output with an earlier run. The Low Tide lines should read "{ok1} of {all1} within 3 m" followed by the same detail string. The bribe line should still name the Rat that saw the sale. The combat line should still list each Rat's distance change and behaviour name. The PASS/FAIL results should depend only on game state, never on the rename.